The test suite keeps working out the run's database name in many places. Each place reads GAMESERVER_DB and falls back to "gameserver". The mail tests also carry their own copy of the raw SQL helper that the operations tests already have, connection string and all. If the naming rule ever changes, every copy has to be found and edited, and one that is missed would quietly point a test at the wrong database. The suite should decide the database name in one place, and the mail tests should reuse the existing SQL helper instead of keeping a duplicate.

Right now the mail tests define a private-ish static Sql. It builds a MySqlConnection to 127.0.0.1:3306 with the gameserver credentials, takes the database from GAMESERVER_DB or "gameserver", binds each argument as @p0, @p1 and so on, and runs ExecuteNonQuery. OperTests.Sql is the same helper with the same parameter naming. The same environment-variable expression also turns up in the fixture's config rewrite, the GM login helper, OwnDatabase, and several inline polling loops in other tests. I want the rule defined once, so I'll put a static Database property on ServerFixture, since the fixture already owns the config substitution for the run.

In this file I'll delete the duplicate Sql and the MySqlConnector using, and call OperTests.Sql for the mailattachments insert and for the systemmail insert and cleanup. The call sites pass the same SQL strings and arguments, and the parameter names are unchanged, so the behaviour should be identical. I could have moved the helper onto ServerFixture instead, but OperTests.Sql is already called from other test classes, so pointing at it costs less churn. It is internal static, which is enough here. Elsewhere, OperTests.Sql, the GM helper, OwnDatabase and the fixture's config replace all switch to ServerFixture.Database. The ad hoc polling loops, including the Saved helper and a Thread.Sleep loop, fold into MallTests.Until, and those files lose their System.Threading import. Every other GAMESERVER_DB read in the test project still needs checking.

The main edge case is evaluation timing. Database stays a getter that reads the environment on each call, not a cached field, so it behaves exactly like the old inline expressions. No new test is needed. The existing mail attachment and system-mail tests have to keep passing, and they are what pins down that the shared helper hits the same database as before.